Calling StartLoading from more than one thread at about the same time can start more than one background load of the yj code file. Each call can also create its own wait handle, so a caller waiting on one handle may never be released. Concurrent callers should share exactly one load and one handle. Anyone waiting should be released once the data is filled.

Right now StartLoading checks m_wait for null and data.Count for zero, and only then creates the EventWaitHandle and starts the thread. Nothing makes the check and the assignment one step, so two threads can both pass the checks. Each then creates a handle and starts a thread that calls Load. There is a second problem: the thread's lambda reads the static m_wait to call Set. If another caller has already replaced the handle, or it has been cleared, the lambda may signal the wrong handle or hit null, and a waiter holding the first handle stays blocked.

I will put the whole check-and-start sequence under a private static lock object. Locking on the type itself is avoided because outside code can lock it too. I will also have the lambda capture the handle in a local variable and not re-read m_wait. It still calls Set before nulling m_wait, so Loaded only turns true after waiters are released. The thread clears m_wait outside the lock, but it only goes from set to null, so that ordering looks fine. WaitLoading probably copies m_wait, which still needs a look. A test should call StartLoading from many threads at once and assert that Load runs exactly once and that every waiter returns.